The CSA resistance factors 0.65 for concrete and 0.85 for steel are typed as bare literals in many places: interaction setup, maximum steel, shear checks and printed reports. The factors should be defined once, so that calculations and printed values cannot drift apart when one of them is edited.

In this file the CSA branch builds the interaction object with 0.65 · Fc and 0.85 · Fy as literal multipliers, and it passes the bottom cover of segment 1. The same numbers also sit in the AsMax computation, in the shear check comparison and its printed text (0.65 only), and in the ϕc/ϕs labels on the report. Nothing ties these together. If one copy changes, the interaction diagram stops matching the AsMax limit or the printed factor.

I am reading the factors from static members on OutputVariables, Phi_c and Phi_s, in every spot where the literals appear. This keeps the existing pattern of OutputVariables.PhiV and avoids an extra per-call parameter. The ACI branch and the cover argument stay as they are. A test should check that the CSA interaction still receives 0.65·Fc and 0.85·Fy. It should also check that the printed ϕ values match the ones used in the calculations.